The local in `PlayGroupAsSequence` that holds a group's clip names is called `array`, which says nothing about what it holds. It should get a descriptive name so the queued and immediate playback paths read clearly. Behaviour must stay exactly the same.

`PlayGroupAsSequence` looks up `_animationGroups[groupName]` and stores the result in a local called `array`. That local is then used in both branches. When `queueGroup` is true, every clip goes through `CrossFadeQueued` with a 0.2 fade and `QueueMode.CompleteOthers`. Otherwise the method stops the component, plays element 0 at once, and queues the rest from index 1. A reader has to trace the dictionary to learn that `array` holds clip names. I'll rename it to `groupAnims`, which says it holds the group's animations. Sibling cleanups elsewhere do the same kind of thing, such as `i` becoming `index` and `cloneSphereCollider` becoming `topSphereCollider`.

This is a pure rename of a local, so nothing outside the method is affected. The loop bounds, the fade time, the queue mode and the `Stop`/`Play` order all stay as they are. The existing comment about queued versus immediate mode still fits. An empty group still throws at index 0 in the immediate path, just as it does today, and the rename does not change that. There is no new behaviour to test. A regression check only needs to confirm that both paths still play or queue the same clips in the same order.